The DataMoat calls always go to Lazada's fixed global REST endpoint, so they cannot be pointed at a local or proxy host when testing. They should honour the same host override that the per-country SDK addresses will follow. That way every Lazada call can be redirected consistently.

Both DataMoat methods in this file build their request against a hard-coded global Lazada REST address, written as a plain string literal. Meanwhile ApiUrlHelper is getting a GetUrl method that swaps in the scheme and host from the Lazada:Host setting when it is present and keeps the path. Left alone, these two methods would be the odd ones out, still going straight to the live global host even when the rest of the SDK is redirected. Several other call sites that send to fixed endpoints are being routed through GetUrl too, so I want the same treatment here.

I am keeping the literal and wrapping it in Sdk.Common.ApiUrlHelper.GetUrl at each of the two places. I am not moving the address into a country lookup, because this endpoint is deliberately global and not tied to a CountryEnum. When no override is configured, the result should be the same address as today. A test should pin that down, and also check that with Lazada:Host set the path stays intact.